The benchmark window's title bar reads "硬盘狗体检", and the summary comment on FrmRunScore uses the same name. The window should just say "体检", matching how the check-up is named elsewhere, so users see a consistent label.

FrmRunScore hosts the benchmark screen in its own window, opened on the gaming section. Its generated setup code sets this.Text to "硬盘狗体检", and the class's summary comment starts with that same phrase. So the caption users see carries the longer product-prefixed name. The fix is a text change in two places. The title assignment in the designer-style initialization becomes "体检". The summary comment is edited to match so the docs don't drift from what the window shows. Nothing else in the form needs to change: the name, start position, controls and Load handler stay as they are.

Other places may still show the old prefix in user-facing text, such as menus or buttons that open this window. I should probably search for the string across the project. A test here would only need to check that a new FrmRunScore has Text equal to "体检".